In the library level, three problems need fixing. The ad warning keeps reappearing while the blast count stays at five, instead of showing once. The second bomb-drop routine survives a game stop, so it can keep dropping bombs. A timed success wrongly adds three seconds to the blue-bomb delay as well as the normal delay.

Right now, whenever Ads_Punish.blastedTimes equals 5 and ads are not removed, the check calls adWarning.SetActive(true) and starts hideAdWarning. This check probably runs more than once while the count stays at 5, so the warning keeps coming back and a new hide coroutine starts each time. I'll track it with a bool field that is set the first time the warning shows and is checked before showing it again. That is simpler than changing blastedTimes, which other code probably reads. Where that field should be reset still needs a look.

The stop routine halts waitGO and WaitToDropBomb but not WaitToDropBomb2, so that one has to be stopped there too. Also, when timeSucess is set, only delay should grow by 3. delayBlue should not, so I'll remove that increment. A test should check that the warning appears exactly once at 5 blasts, that no bombs drop after a stop, and that delayBlue does not change after a timed success.